The traffic export writes almost nothing useful for each attendance record. Each row opens a quote and formats a user ID, but the ID, punch time, Shamsi date, in/out code and device name never reach the output. Both export layouts need full quoted, comma-separated rows. The short layout has a 4-digit ID, HHmm time, yyMMdd date, hex in/out code and device name. The long layout has a 10-digit ID, HH:mm:ss time, yyyy/MM/dd date, hex code, a fixed "08" and the device name. Downstream payroll and attendance systems cannot import the file until this is fixed.

In both branches of the export loop, each joined attendance log gets its Shamsi date, an opening quote is appended to trafficContent, and userID is padded and then trimmed from the left to 4 or 10 digits. Nothing else is ever appended, so the file ends up as a run of stray quotes. The row-building step was simply never written. The short branch was probably meant as the template, since the long branch's comment says it is "the same as the branch above".

I will keep the existing opening quote and continue the same StringBuilder chain, separating fields with "\",\"" and ending the row with AppendLine("\""). This matches the quoting style the loop already started. In the 4-digit layout the time is HHmm with InvariantCulture, so culture-specific digits or separators cannot creep in. The date is the last two digits of the 4-digit year followed by month and day, each as D2. The in/out mode goes through Common.Utility.ToByteCenter and is written as two hex digits. The device name is left-padded to three characters with '0'. PadLeft does not truncate, so longer names stay intact. The 10-digit layout uses HH:mm:ss, the full yyyy/MM/dd date, and a literal "08" field before the device name. I am updating the comment so that difference is written down and not left looking accidental.

A test should build a known log entry and check the exact row text in each layout. It should cover a user ID longer than the width, a single-digit month and day, a one-character device name, and an in/out value that needs a leading zero in hex.